Several files in the BELVETRA namespace refer to the constants class and the format-utilities class through file-local `using` aliases such as `UGPConsts` and `UGPFormatUtils`. One file even goes the other way and aliases `UGPSettings` as `BELVETRASettings`. So the same type shows up under different names depending on which file you open. That makes searching, reading and renaming harder than it should be. Every reference should use the type's real name, and behaviour must stay exactly the same: same enum values, same URLs, same callback signatures.

Right now the net-utilities file opens with two aliases. `UGPConsts` points at `BELVETRA.BELVETRAConsts` and `UGPFormatUtils` points at `BELVETRA.BELVETRAFormatUtils`. Everything after that goes through them. The `ServerType` parameters of `GetDefaultPlatformHost`, `GetPelrilioSdkProfileUrl` and `GetPelrilioClientProfileUrl` use them. So do the `Request` parameters of `GetPelrilioMailVerifyUrl` and `GetChannelAuthUrl`, the switch cases, and every `UrlEncode` call in the URL builders and in both branches of the public-params switch. The file already sits inside `namespace BELVETRA`, so the real type names resolve without any alias. The aliases add nothing except a second name for the same thing.

The trouble is inconsistency. Other files already write `BELVETRAConsts` directly; the locale mapper is one example. A grep for `BELVETRAConsts.ServerType` misses every aliased use. A reader has to check the top of each file to learn what `UGPConsts` means. The locale file makes it worse by going the other direction. It aliases `BELVETRA.UGPSettings` to `BELVETRASettings`, so a name that looks like a real BELVETRA type isn't one.

I'll remove every alias and write the underlying type name. I also considered the opposite fix: keeping short aliases everywhere, or renaming the actual classes. Keeping aliases keeps the problem. Renaming `UGPSettings` or the consts class touches much more code and probably breaks outside callers, which is beyond what's needed. The rule is simply to use whatever the type is really called. That's why the settings class stays `UGPSettings`, and why `UGPNative`, `DranoVex` and the `UGPNetUtils` strings in `Debug.Log` also stay as they are. They're real names or plain text, not aliases.

Edge cases are few because aliases only exist at compile time. Enum cases such as `SANDBOX`, `CN`, `TW`, `KR`, `JP`, `US`, `RU`, `TH`, `VN` and `ID` resolve to the same members. `UrlEncode` is the same static method. Public method signatures keep the same types, so callers compile unchanged. One thing to check is whether any file still refers to `UGPConsts` or `UGPFormatUtils` while relying on an alias declared somewhere else. Aliases are per file, so that would fail to compile rather than misbehave. The doc comment in the locale file names `BELVETRASettings.serverType`, so it should say `UGPSettings.serverType` to match the code. The `using BELVETRA;` line in the net-utilities file is redundant inside the namespace, but it's harmless and I'll leave it alone.

The other files need the same edit. The settings class uses the consts alias for `sdkVersion`'s initial value and for the `serverType` field. The delegate file declares every callback in terms of `UGPConsts.State`, and those become `BELVETRAConsts.State`. The locale mapper drops its settings alias and switches on `UGPSettings.serverType`. After that, a project-wide search for the old alias names should come back empty.

There's no behaviour change to test, so the check is mostly that the project builds. A small test is still worth writing. It should confirm that `GetDefaultPlatformHost` produces the same string for each server type as before. It should also check that a built URL still carries the same encoded `appId`, `sdkVersion` and `locale` parameters. Last, `GetLocale` should still fall back to en_US for SANDBOX. That pins down that nothing moved while the names were cleaned up.